The server's event plumbing is hard to read and maintain. The backing delegate fields behind events such as Backup, Import, Clear, ClearEvents, ImportOld, ImportEarlier, Restart, Shrink and CopyDB have meaningless two-letter names like hb, hc and hj. You cannot tell which delegate belongs to which event without tracing each accessor. This affects the whole partial DB class and its related server classes. The wanted outcome is that every private event delegate field has a name matching its public event. Behaviour, public event names and subscription semantics must not change.

Right now each public event in this part of the server class uses explicit add/remove accessors that combine into or remove from a private delegate field. The matching private Raise methods (RaiseRestartServer, RaiseCopyDB, RaiseImportOld, RaiseImportEarlier, RaiseBackup, RaiseShrink, RaiseClearEvents, RaiseImport, RaiseClear) check that field for null and invoke it. The fields are named hb through hj. The mapping is arbitrary: hb is Backup, hc is Import, hd is Clear, he is ClearEvents, hf is ImportOld, hg is ImportEarlier, hh is Restart, hi is Shrink, hj is CopyDB. Nothing in the names says this, so every reader has to re-derive it.

The fix is a pure rename. Each field takes the camel-cased name of its event: backup, import, clear, clearEvents, importOld, importEarlier, restart, shrink, copyDB. The fields are declared once in the shared partial class file, alongside the other delegates (gx, gy, the long EntityEventArgs list, ha, ht, hu and so on). So the declarations get renamed there, and every accessor and Raise site in each partial file follows. In this file, the renamed identifiers are the only edits. Each add/remove body and each Raise body keeps the same shape and the same event-args construction.

I'm keeping the explicit accessors rather than collapsing them into field-like events. Field-like events would change the generated code and the locking semantics. Some sibling files also hand-roll Interlocked.CompareExchange loops, and I don't want a rename mixed with a behavioural change. I'm also keeping the check-then-invoke form in the Raise methods. It reads the field twice, and other files already use the null-conditional invoke, but switching here would be a separate change. This pass stays mechanical.

Names need some care. "import" and "clear" are not C# reserved words, so they are usable as field names. Still, I should check that no local variable, parameter or method in the partial class set already uses backup, import, clear, restart, shrink or copyDB. A collision would silently rebind or fail to compile. RaiseRestartServer now raises a field called restart, which matches the public event name Restart, and that is the right anchor. The remaining fields get the same treatment across the other partial files, for example languageChanged, snapshotAdded, massManualOperation, recordStatus and resetCounter. Helper classes with their own private delegates, like the timer tick field, get renamed too.

Anything outside the class that touches these private fields needs a look. Reflection, serialization, or code that looks fields up by string name would break silently. Probably nothing does, because the fields are private, but it's worth a search before I'm confident.

There is no behaviour to test beyond what exists. The main guarantee is a clean build. A useful regression test would subscribe a handler to each public event (Backup, Import, Clear, ClearEvents, ImportOld, ImportEarlier, Restart, Shrink, CopyDB), trigger the path that calls the matching Raise method, and assert the handler fires once with the expected args. For example, RaiseClear should produce an EntityEventArgs built from 0, and RaiseBackup should pass the path and prefix through. The test should also check that unsubscribing stops delivery. That pins down that no rename crossed two events' wiring.